The skip ("JumpBtn") button in the fight dialog window keeps whatever active state it had last. Once one dialog hides it, later dialogs that should offer skipping open without it. Every dialog should show the skip button by default, so players can always skip.

InitFBWnd looks up "JumpBtn" under FBDialogWnd and, if it exists, makes sure it has a UIEventSender wired to the skip callback. It never touches the button's active state. The doc comment on ShowMMDialog says so outright: that dialog hides the skip button afterwards because InitFBWnd leaves the active state alone. So after ShowMMDialog runs, the shared window keeps the button hidden. Any later dialog that goes through InitFBWnd wires up a callback on an invisible button.

The fix is to activate the button inside the existing `if (t)` block before the sender setup. Init then puts the button in a known visible state, and callers that don't want it, like ShowMMDialog, hide it afterwards as they already do. The alternative is making every caller turn the button back on. That spreads the reset across call sites and is easy to forget, so I'd rather do it in the init. The ShowMMDialog comment also needs updating to say InitFBWnd always shows the button. A test should check that a normal dialog shown after ShowMMDialog has JumpBtn active, and that ShowMMDialog itself still ends with it hidden.